When the culture uses a calendar such as Hebrew, whose leap years have thirteen months, CultureCalendarInfo.GetMonthDifference counts that calendar's months. MultiCalendar, however, pages by DateTime.AddMonths. Month differences should count the months the calendar actually pages by, so page offsets stay correct for any culture's calendar.

Right now CultureCalendarInfo keeps the culture's DateTimeFormat.Calendar. When from is earlier than to, it negates the swapped call. Otherwise it subtracts the calendar's month numbers and adds GetMonthsInYear for each year from to's year up to, but not including, from's year. For a Hebrew calendar across 5784, a year of thirteen months, that gives 13. MultiCalendar moves between pages with DateTime.AddMonths, which steps Gregorian months. So an offset computed from this difference drifts by a month whenever a thirteen-month year lies in between, and the two disagree.

The fix is to count DateTime months directly: twelve times the difference in Year, plus the difference in Month. The sign comes out naturally, so the swap goes, and so does the stored calendar. I keep the constructor signature so callers don't break. The doc comment needs rewording to say what is now counted. The test should pin 12, not 13, for the Hebrew case from 3 October 2024 back to 1 October 2023. It should also keep a negative Gregorian case, such as -14, and its name should change.